The project is full of casts that do nothing: converting a value to the type it already has, or casting the result of a generic call to its own return type. Examples are the background-index calculation and the line-game prefab instantiation in GameController. IDE and analyzer hints flag these, and they make the code harder to read. Remove them across the affected scripts without changing any runtime behavior.

In GameController, refreshGameBg wraps last_generate_level / curLineGame.stepLevelChangeBg in an explicit (int) before taking the modulo by IndexesBGLineGame.Length. The comment's example (25 / 10 = 2) only works as integer division, and the result is already stored as an int index. So the cast is redundant only if both operands are integers. I need to check the declared types of last_generate_level and stepLevelChangeBg before dropping it. If either is a float, removing the cast would break the build or change the rounding, and I would keep it. In the line-loading code, both branches cast Instantiate(Resources.Load<GameObject>(...), parent) to GameObject. The generic Instantiate overload already returns the argument's type, so that cast is noise.

The same cleanup applies in other scripts. These include MenuManager's "as Transform" on .transform and on Instantiate of a Transform template, the (Text) around GetComponent<Text>(), and WallController's (int) on cc.type_colors elements. That last one is redundant only if type_colors holds ints, which I still need to confirm. A test should show the behavior is unchanged: refreshGameBg gives the same index for sample levels, including the wrap-around from the modulo. The instantiated line game should still expose its LineGame component and run Init.